The resource accessors that return pictures wrap every `ResourceStore.GetObject` call in `RuntimeHelpers.GetObjectValue` before casting to `Bitmap`. That extra call does nothing useful for an image. It makes each one-line accessor harder to read, and it invites people to copy it into new accessors. I want every `Bitmap` accessor in this resource class, and in the sibling resource classes, to read simply as "get the object for this key and culture, cast to `Bitmap`". Their behaviour must stay exactly the same: the same culture, the same null result for a missing entry, and the same cast failure for a wrong type.

Each image accessor here, from `LocalizedImage4660` through `LocalizedImage7370`, does three things. It looks up a key name through `ResourceKeys.KeyTable.GetString` with a fixed number. It calls `ResourceStore.GetObject` with that name and `Resources2.resourceCulture`. It passes the result through `RuntimeHelpers.GetObjectValue` before casting to `Bitmap`. The text accessors between these runs use the string path instead and are not part of this work.

`GetObjectValue` only matters for boxed value types. For those it returns a fresh boxed copy so that later mutation does not alias the original. For a reference, or for null, it returns its argument unchanged. The very next operation is a cast to `Bitmap`, a reference type, so the wrapper cannot change the outcome. If the stored object is a `Bitmap`, the same reference comes out. If it is null, null comes out and casts to a null `Bitmap`. If it is a reference of another type, the cast throws `InvalidCastException`. If it is a boxed value type, the copy is still not a `Bitmap`, and the cast throws the same exception. All four outcomes are identical with and without the wrapper.

I could keep the wrapper for uniformity, or pull the repeated lookup into a shared helper. Keeping it preserves noise that misleads readers into thinking a copy matters here. A helper would touch every accessor's shape, and these methods carry `MethodImpl(MethodImplOptions.NoInlining)` and `SpecialName` attributes whose effect on callers I would rather not disturb. The smallest honest edit is to drop the wrapper and cast the `GetObject` result directly. The key number and the culture argument in each accessor stay exactly as they are.

The comment on `LocalizedImage4660` explicitly describes `GetObjectValue` passing the object through. Once the call is gone, that comment needs rewording so it only says the cast requires a `Bitmap`. The parts about a wrong type throwing `InvalidCastException` and a null getting through as a null `Bitmap` stay, because both remain true. The other comments, such as the hex-to-decimal notes and the remark about checking return type before copying a neighbour's body, are unaffected.

The same pattern appears in the other resource classes: `Image01`–`Image03`, the `ImageResource` series and the `LoadImage` expression-bodied accessors. They should get the identical treatment so the codebase is consistent. Those files have their own explanatory comments about the cast and null handling, and I should re-read them so nothing still refers to the removed call. I also need to check whether `System.Runtime.CompilerServices` is still imported for other reasons. Probably it is, since the `MethodImpl` attributes live there, so the using directive likely stays. I should also search for any remaining `GetObjectValue` uses that apply to non-`Bitmap` targets, where the reasoning might differ. Those should be left alone.

A test should pin down that behaviour is unchanged. For a few representative keys across the runs, the accessor should return a non-null `Bitmap` with the expected dimensions under a known culture. Setting `resourceCulture` to another culture should still select the culture-specific image where one exists. A test resource set with a missing entry should yield null rather than throwing. One where the entry holds a non-image object, such as a string, should make the accessor throw `InvalidCastException`. That covers every path except a stored boxed value type, the only one the removed wrapper could conceivably have affected.